Under Mono, the validator that checks a signed renewal request cannot verify the GOST signature. It relies on SignedCms, which fails on these messages, so a correctly signed request is rejected. Renewal requests need their single signer's signature checked against the certificate embedded in the message, without building a chain. The validator must then compare that signer certificate with the certificate being renewed.

Today CertificateRequestValidator decodes the request with System.Security.Cryptography.Pkcs.SignedCms. It checks that there is exactly one signer and calls CheckSignature(true), which tests the value only. Then it compares certToRenew with the signer's certificate by full Base64 encoding. SignedCms on Mono cannot check GOST signatures, so this path breaks there. The project already uses BouncyCastle in Signaturer to verify PKCS#10 signatures, so I add a Signaturer.VerifySignature overload that takes our own SignedData. It turns the message back into CMS bytes through SignedDataAdapter.CreateCmsMessage and reads it with CmsSignedData. It takes the single SignerInformation, finds the matching X509Certificate among the embedded certificates by SignerID, and calls signer.Verify. That covers the content digest and the signed attributes. It returns a Certificate built through PkiFactory, or null when verification fails.

The validator parses with our SignedData over CmsMessage.ContentData and counts SignerInfos. Because the BouncyCastle failures are not CryptographicException, both catch blocks catch Exception and keep the same Russian messages. A null result means the signature is bad and must throw the same error. Single() throws if the signer's certificate is missing or appears more than once, and that ends up in the same catch. Tests should cover three cases: a valid GOST-signed request matches, a tampered one is rejected, and a different certificate does not match.